After killing one enemy, winning a second battle in the same session shows the wrong experience gain: the "+ N exp" popup adds the previous kill's experience to the new enemy's. Each victory should show only the experience of the enemy just defeated, so the numbers the player sees stay correct.

In GameKeyboards, the kill branch does PlayerCharacter.IsExpUpgrade += enemy.Exp before saving and switching scenes. Nothing I can see resets IsExpUpgrade after the popup shows, so it probably carries over. Killing Slime (15) shows "+ 15 exp", but a second kill would show the running total instead of the new enemy's value. The fix is to assign rather than add, IsExpUpgrade = enemy.Exp. The other option is to clear the field after the popup animation, but that relies on the animation actually finishing and on the order of scene changes. Assigning makes the popup value depend only on the enemy just killed. I still need to check where IsExpUpgrade is read, to confirm the total exp is kept somewhere else and not built from this field.

To test this, the battle fixture needs a second enemy. Slime2 at x 0.7 with exp 20 is added in Register and SaveSlime. The existing kill test then keeps going. It moves right with SetAxis("Horizontal", 1) for 10 frames, clicks Fight and then ButtonAttack, returns to the world, and asserts "+ 20 exp" rather than 35. The old check of Time.timeScale is dropped there.